The map control's public methods DrawShapes, DrawShape and RemoveShapes throw a NullReferenceException when called before the map exists, and the reload path has the same problem. Callers such as the WPF wrapper can reach them early. Script errors from the embedded browser are always hidden, which makes map scripts hard to debug. These calls should be harmless no-ops when there is no map, and script errors should surface while a debugger is attached.

In this control, DrawShapes, DrawShape and RemoveShapes all forward straight to _map, and so does the handler that hides labelLoading and then calls _map.LoadMap(). If _map has not been created yet, each of these throws. With the WPF wrapper now sending property changes straight to the instance that owns them, rather than through a static event, a bound property can probably change before the map is set up. Guarding every call in the wrapper would spread the same check across many places. Instead I use a null-conditional call on _map, so a call made too early does nothing. The method signatures stay the same. The reload handler still hides labelLoading before the call. When _map is null, the label just stays hidden.

In the script invocation block, ScriptErrorsSuppressed is currently set to true without condition. I want it set to !Debugger.IsAttached, which matches what the comment says LoadMapResources does, though I still need to check that method. Users still get no error dialogs, and developers see script failures while debugging. The file probably needs System.Diagnostics imported. Tests should confirm that the three shape methods and the reload path do not throw when _map is null, and that they still forward their calls when _map is set.